Spawning a prefab that no factory declares works, since the first factory adopts it, but the copy is never really pooled. Recycling it does not give the same instance back on the next spawn, and RecycleAll does not deactivate it. Undeclared prefabs should be pooled just like declared ones.

When Prefetch meets a prefab that no factory knows, ObjectFactory adds it to objectFactories[0].prototypes under the GameObject name, calls Dirty(), and spawns through SpawnBase. It never creates a pool list for that name, though. Recycle probably looks up the pool by name and finds no entry, so the instance is either lost or makes the lookup fail. The next spawn then makes a fresh clone, and RecycleAll, which probably walks the pool lists, never reaches the copy. I could have Recycle create the list lazily when it is missing. I would rather keep prototypes and pool keyed in step at the one place the prototype is registered, so every later path can rely on the entry being there.

The case of a different object with the same name still throws on the prototypes Add, which runs first, so no half-registered pool entry is left. I still need to check that pool cannot already hold that name when prototypes does not. The test should pin two things: recycling a stray copy and spawning again returns the same instance, and RecycleAll leaves it inactive.